When the guide book is opened from the pre-battle island popup and closed with the back button, the popup comes back without its full contents, such as its rewards. Returning from the guide book should show the popup whole again, with its GUI and enemy list filled as when it was first opened.

In the handler that closes the guide book and returns to the pre-battle popup, the code closes the item shop, hides navBarBack and reactivates prePreBattlePopup. It then rewires onBackButtonClick from CloseGuideBook to the popup's onCloseEventHandler. It never refills the popup. Probably the close path clears the popup's contents, or some other path skips filling, so the popup comes back partly empty. The fix is to call fillGUI and fillEnemyDefList on the popup right after activating it, then set itemListsFilled to true so the popup does not fill its lists a second time.

I am calling the popup's existing fill methods rather than reopening it through its normal entry point. That keeps the back-button rewiring here unchanged. I still need to check that fillEnemyDefList can be called again without adding duplicate widgets. A test should open the guide book from an enemy widget in EnemyList, press Escape, and assert that the popup's gold reward label is filled again.